In the store screen, the scrolling strip builds one SSButton per purchase sprite, but tapping any of them does nothing. None of the buttons is connected to a purchase handler, although SSTouchScript already has handlers for buy-all, candy, add-ons, side orders, toppings and flavours. Each button in the strip should start the purchase it shows, so that players can buy from the store.

In Start, the controller loops i from 1 to spriteDefinitions.Length - 2. For each i it creates a sprite named gameObjName + i, attaches an SSButton and places it in the scroll area. Only after the loop does it find "Content" and add SSTouchScript, and it keeps no reference to it. So the buttons are never wired to anything. I'll add the touch script before the loop and keep the reference. Then I'll build an array of its six buy handlers in sprite order: All, Candy, Addon, Sideorder, Topping, Flavor. In the loop, each button's TouchDown_Click_Event subscribes to buyActions[i - 1]. Using the bound handler delegates directly avoids a name-based SendMessage lookup or a switch in the loop. It also creates the script once, not once per button.

The risk is the count: the loop runs Length - 2 times, so the collection must hold at most eight sprite definitions or the indexing breaks. Index 0 is used for the width, which probably leaves one spare. I still need to check that, and that the sprite order matches the handler order. A test should load the store scene, tap each numbered button by name, and check that the matching buy handler runs and that no exception is logged.